Linking a company item to a new item sometimes fails. It gives the generic "Error while Linking, Please contact Administrator." message, or it leaves database connections open. When an item's BPC value is stored as zero, the purchase quantity recalculation in COMPANYPURCHASES divides by zero and the whole link is rolled back. The connection used for the link is also not reliably closed after the transaction commits or fails. Linking should succeed when BPC is zero, with zero treated as a neutral value of one, and connections should always be released.

In btUpdate_Click, the existing-party branch reads strOldBpc and strnewItemBpc. It converts each to decimal when not empty. It then runs an update that sets PurchaseQuantity to (PurchaseQuantity / old BPC) * new BPC, keyed on ItemId and ItemCode. If the old BPC parses to 0, the division fails inside the transaction. The user sees the generic error and nothing is linked. A BPC of zero makes no sense as a pack size, so I will normalise it to 1 right after conversion, for both old and new values. That makes the formula a no-op on that side and does not reject the link. I could skip the update or validate earlier, but coercing at the point of conversion keeps the query and parameter binding unchanged. The new-item side only matters for consistency, because a zero there would wipe quantities to zero rather than throw. Another page in the project does the same newItemBpc conversion, and I will apply the same guard there.

The second problem is Mycon. In the first transactional block, nothing shown closes it after myTrans.Commit() or after myTrans.Rollback() in the catch. In the existing-party block, the error path logs and sets lblErrorMsg, again without a close in sight. I will close right after Commit, before the success script writes out. In the catch I will close after Rollback. For the later try/catch I will add a finally so the connection is released on both paths. Whether anything else touches Mycon after these points still needs a look, so a double close does not matter.

Tests should cover three cases. First, linking with an old BPC of 0 succeeds and leaves PurchaseQuantity unchanged when the new BPC is 1. Second, a new BPC of 0 behaves like 1. Third, after both the success and failure paths, the connection is closed.